The entity-kind enumeration, TipoEntidad, mixes languages. Some members have English names, such as the kinds for lines, surfaces, notes, points, triangles, blocks and rasters. Others already have Spanish names, such as Capa and Sondeo. Triangles are also reached under two different English names in different places. Every Select Case and comparison across the app therefore reads inconsistently, and it is easy to pick the wrong member. I want every entity kind to have a single Spanish name that matches Capa and Sondeo. Every consumer, including the group-merge command, should use those names with no change in behaviour.

MergeEntityGroupsCommand branches on the entity kind everywhere. The constructor accepts only Line, Surface, Note, Point and Triangle, and throws an ArgumentException ("Este tipo de entidad no se puede fusionar.") for any other kind. After that, Execute, Undo, CaptureOriginalGeometry and BuildMergedGeometry each switch on _tipo to reach the matching collection: Lineas, Superficies, Notas, Puntos or Triangulos. Undo does extra work for two kinds. For lines it puts back the destination's Closed flag. For points it restores the group fields and recomputes statistics through PointDisplay.Statistics for every affected index.

The problem is the vocabulary, not the logic. TipoEntidad already has Spanish members such as Capa and Sondeo, yet the geometric kinds are English. The Renderer shows a Raster kind whose counterpart collection is Rasters. EntityFileExporter uses Triangulation where this command uses Triangle. I am renaming the members to Linea, Superficie, Nota, Punto, Triangulo, Bloque and Imagen, and folding the exporter's Triangulation into Triangulo as well. After that, each kind has one name in one language.

I could add the Spanish names as aliases that share the English members' values, and migrate callers bit by bit. That keeps two names for each value, and it is exactly the ambiguity I want gone. Removing the old names outright has a useful side effect: every stale reference becomes a compile error. In this file that matters most for Execute, Undo, CaptureOriginalGeometry and BuildMergedGeometry. None of their Select Case blocks has a Case Else, so if a switch ever stopped matching, the command would silently do nothing. With the old identifiers gone, that cannot happen unnoticed. The compiler will point to every site in the Renderer, DynamicInformationWindow, EntityFileExporter and anywhere else that still uses the old names.

Inside this file the change is purely mechanical. The five kinds that can be merged stay the same, the exception message and parameter name stay the same, and the bodies of every branch stay the same. Only the Case labels change. I need to keep each label paired with the same branch. Linea must still lead to ApplyLinesMerged and the Closed-flag restore. Punto must still reach the field and statistics restore. Triangulo must still reach RebuildTriangles and the triangle merge.

Some edge cases fall outside this file and still need a look. If TipoEntidad values are written to project files or settings by name, through ToString or Enum.Parse, then renaming breaks reading files saved with the old names. If they are stored as integers, the rename is harmless as long as the underlying values and their order do not change. That is worth checking when I edit the enum. I also need to find out whether Triangle and Triangulation had different numeric values before they become one member. If they did, any persisted data or dictionary keyed on either value needs attention. Localised UI text or resource keys built from member names would also shift.

For tests, the constructor should accept exactly Linea, Superficie, Nota, Punto and Triangulo. It should throw ArgumentException naming tipo for at least Capa, Sondeo and Bloque. For each of the five kinds, an Execute followed by Undo should restore the original geometry. For lines, the test should also check that the destination's Closed flag comes back. For points, it should check that each affected group's fields and statistics match their state before the merge. These checks confirm that the relabelled branches still reach the right code.